The startup form that prepares the local database still works out all the server addresses by itself: the local port, the local page address, the https and http forms of the configured domain, and every service address. Other parts of the client are moving toward one shared place for settings and URLs, so this copy can drift from the rest and give different addresses. The form should take its settings and URLs from that shared place. Callers should also be able to ask it whether startup failed and the app should quit. The form's embedded icon resource should stop loading.

Today `initUrl` in the database-init form does everything inline. It reads "portnum" with a default of "8090" and builds `Settings.localPath`. It also builds a login page address that nothing uses. It then copies `Settings.DefaultUrl` into `Settings.domain` and `Settings.originDomain`, turning the first into https and the second into http. From the domain it builds the Qiantai, Member, SCM, WeiXin, Report, Waimai and Deliver addresses. The message-center and pay-center hosts are chosen by whether "test" or "demo" appears in the domain at an index greater than 0. That is a second copy of the address rules, and it is how the two copies get out of step.

I plan to replace the body with a call to `Settings.InitLocalSettings`, which loads the local settings, followed by `Settings.initUrl`. I need to check that both exist on `Settings` and that the shared version follows the same rules: the 8090 default, the https/http split, the same path suffixes, and the test/demo check. If the check is written differently there, the pay and message hosts would change for some domains. The out error message from `InitLocalSettings` is discarded here, as before, since the old code reported nothing either. Whether that error should reach the log still needs a look.

I'm adding a read-only `IsExit`, the inverse of `initSuccess`. A caller, probably a shared startup routine, can then ask this form whether to quit, in the same way it asks other forms. I need to check who reads it. I'm also dropping the line in the designer that loads the icon from resources, probably because of the same platform work that adds the Mono note in the tab code. With `FormBorderStyle` set to None, the form shows no title-bar icon, so it should not look different. The matching .resx entry is probably now unused.

A test should check that, after this form's `initUrl`, every `Settings` URL matches what the old inline code gave. It should cover an http default URL, an https one, and domains containing "test" or "demo". It should also check that `IsExit` is true exactly when `initSuccess` is false.